In the Opus decoder's packet loss concealment loop, the duration of each generated PLC chunk sits in a local called `plcDurationA`. It is almost identical to the running total `plcDuration`, so the two are easy to mix up. The per-chunk value needs a clear, distinct name, with behaviour unchanged.

Inside the concealment branch, the decoder gets a PLC buffer from `GeneratePlc(MissingDuration)`. It computes that buffer's length in milliseconds with `SoundUtility.CalculateDuration` and stores the result in `plcDurationA`. That value feeds the verbose log message, is subtracted from `MissingDuration` and is added to the accumulator `plcDuration`. The buffer is then inserted at the front of `_DecodedBuffers`. The names `plcDuration` and `plcDurationA` differ by one letter, so it is easy to subtract or add the wrong one, and a reader can't tell which is the per-chunk value and which is the total.

I'll rename the local to `concealedDuration` and update all three uses: the log call, the `MissingDuration` decrement and the `plcDuration` increment. Renaming the accumulator instead would touch code outside this block, so I keep the change to the local. Nothing else refers to the local, so no other file changes. Logic, log text and arithmetic stay the same. Existing tests that check the amount of concealed audio and the remaining missing duration should pass unchanged.